The 2D view's printing code works out the printable area of a page in two places: when printing starts, and in the per-page print handler. Both copies hold the same fallback for Mono, which reports an empty printable area, so the whole paper is used then. Keeping two copies invites them to drift apart. The logic should live in one place and behave exactly as it does today.

Right now `Print()` reads `pageSettings.PrintableArea`, and the page-printing handler reads `e.PageSettings.PrintableArea`. Each one checks `IsEmpty` and, if it is empty, builds a rectangle from the origin with the `PaperSize` width and height. The comment explains that Mono reports no printable area, so the whole paper counts as printable with no hard margins. After that, both callers apply their own landscape handling: when the area is still taller than wide in landscape, they swap width and height. That step stays in each caller. This is a pure refactoring, not a bug fix. The risk is that someone later changes the fallback in one place and not the other, and the page layout at print start no longer matches the layout used for each page.

I'll pull the fallback into a private static helper on the class that takes a `PageSettings` and returns the `RectangleF`. It needs no instance state, and it keeps the Mono comment as its doc summary. I'm leaving the landscape swap out of the helper for now. It appears in both places too, but only its condition is visible in the handler, so I won't fold it in until I've confirmed the two versions match. A test should pin down two cases: an empty `PrintableArea` yields (0, 0, paper width, paper height), and a non-empty one is returned unchanged.